On Mono, a number typed into a numeric box in one keystroke is sometimes lost. Examples are a task's idle minutes or a tax percent in the invoicer. Leaving the box then saves or calculates with the old value. Typed values should always be what gets stored and totalled.

Mono's NumericUpDown treats the first text change after it last set its own text (even to the same text) as its own doing. So a single keystroke never reaches Value. fActivityUpdate already works around this in FormClosing by clamping Val(box.Text) into Minimum..Maximum for each box. The same bug hits fTask's idle and default rate boxes and fInvoicer2's tax boxes. There the binding or CalcTotals reads Value after the box is left. I'll move the workaround into mGlobal as a shared sub that parses Text with Decimal.TryParse and sets Value clamped to the limits. It leaves Value alone when the text doesn't parse, rather than forcing 0 the way Val did. FormClosing keeps calling it, because Enter closes that dialog without leaving a box. fTask and fInvoicer2 call it from Leave handlers, which probably run before the binding stores Value.

Tests should pin two things. Idle minutes typed as "3" and then left must be stored as 3. A second tax percent typed after a first one must drive both the total and the saved tax1_perc.